In CheckPasswordsRehashed, the local constant holding the query that reads the server flag from APP_Version is named as if it counted rows. That misleads anyone reading the method. It should carry a name that says what the query actually fetches. Behaviour must stay exactly the same.

CheckPasswordsRehashed declares a constant called selCount holding "Select TOP 1 bitIsServer from APP_Version". It passes that to _BusinessCore.DBEngineMod.ExecuteScalar and converts the result with Convert.ToBoolean into bitIsServer. If the read fails, the catch leaves bitIsServer false. The query does not count anything; it reads one flag. The name probably comes from a copied pattern, and it suggests a numeric result when the value is used as a boolean. I'll rename the constant to selIsServer so it matches the column and the variable it feeds.

This is purely a rename. The SQL text, the ExecuteScalar call, the Boolean conversion and the catch fallback all stay identical, so no test should see any difference. The constant is local to the method, so the only other thing to update is its single use in the ExecuteScalar call. Nothing else in the file or project can reference it, and compiling is enough to confirm nothing was missed.